When the geometry is regenerated more than once, the top and bottom curves get pushed upward by Height again on each pass. They drift further from where they belong every time. A rebuild should leave them offset by exactly Height from their original position. The constraint and profile curve collections should also start fresh on each rebuild.

Right now the rebuild method resets GuideCurves, PolylineOutlines and OutlineCurves and sets d to Height. It then calls TopCurve.Translate(0, d, 0) and BottomCurve.Translate(0, d, 0). Translate mutates the curves in place and they are kept in fields, so every call adds another full Height offset. After n rebuilds the curves sit at n times Height. I could copy the curves before translating, but the originals probably are not kept anywhere. Copying would mean reworking how TopCurve and BottomCurve are owned. So I'll keep a field, appliedShift, starting at 0.0. Each pass moves the curves by d - appliedShift and then sets appliedShift to d. The first pass moves by the full Height, a repeat with the same Height moves by zero, and a changed Height moves by only the difference.

The same stale-state problem probably applies to ConstraintCurves and ProfileCurves, so I'll reinitialize them alongside the other lists. One thing to check: if TopCurve or BottomCurve is reassigned to fresh, untranslated geometry, appliedShift would need resetting there too. A test should run the rebuild twice and assert the curves end up exactly Height above the original position. It should also change Height between runs and check the offset follows the new value.